In the type-lookup demo, the variables holding the results of Type.GetType are named dblType, dblType1 and dblType2, even though none of them holds a double. This misleads anyone reading the example. The names should describe the type each one looks up.

The demo calls Type.GetType three times. The first looks up "System.Int32". The second looks up "garaj.araba" case-insensitively, with throwOnError false. The third looks up the nested "Garaj.Araba+RotBalans". The results go into dblType1, dblType and dblType2. The "dbl" prefix suggests Double, and the numbering is out of order, so a reader learning reflection from this file could think it is about double. The fix is purely a rename: intType, arabaType and rotBalansType. Each name follows the type it resolves, the same way the later typeof(Garaj.Araba) result is simply called type. The Console.WriteLine calls, including the ToString call, and the GetType arguments stay exactly the same, so the behaviour and output do not change.

These are locals, so nothing outside this method depends on the names. One existing edge case stays as it is: the case-insensitive lookup passes false for throwOnError, so it can return null, and calling arabaType.ToString() would then throw. The rename does not touch that. No new test is needed beyond checking that the program builds and prints the same three type names as before.